When a delete, insert or update on one of the data model objects fails on the server, the object stays marked as busy for good. IsProcessing never goes back to false, so the UI keeps treating the row as mid-save. Depending on how callers gate on that flag, the user may be unable to retry, edit or close the form. Every model class that saves through WebCommand has this problem. After a failed operation, the object should be out of the processing state, and the error should still reach the caller as it does now.

Each model's delete and save paths send a WebCommand and finish in the result callback. The delete path and the update path call result.ReadResult() inside ExecuteNonQuery. The insert path calls Convert.ToInt32(result.ReadResult()) inside ExecuteScalar to get the new Id. Only after that does the callback set RowState, copy _current into _original and, probably near the end, set IsProcessing to false. When ReadResult throws because the server reported an error, the rest of the callback is skipped. The flag set at the start of the operation is then never cleared, and the object looks busy forever.

The smallest fix is to guard just the result-reading step: catch any exception, reset IsProcessing to false, and rethrow. I could wrap the whole callback in try/finally instead. But the success path already clears the flag at a specific point, and moving that into a finally would change when observers see the flag drop relative to RowState and the user callback. Swallowing the exception is also wrong, because callers rely on the error surfacing. Changing ReadResult itself to stop throwing would alter its contract for every consumer. A catch that resets and rethrows with a bare throw keeps the original exception and stack, and leaves the success path exactly as it is.

On failure, nothing after the read runs. RowState is not moved to Deleted or Inserted, _original is not overwritten, and IsDirty keeps whatever value it had. That is what I want: the object should still look unsaved so the user can retry. On insert the conversion sits inside the guarded block, so a reply that does not parse as an int also clears the flag, and Id is left unassigned. In one class the insert assigns _current.Id instead of Id, and the same guard applies there.

This pattern repeats across many model classes that share the same delete, insert and update structure, so I apply the identical one-line guard to each ReadResult call site for consistency. Some of those classes probably have other call sites beyond the ones I am touching. I still need to look through the remaining models for any save or delete path that reads a result without the guard. I also need to check for any other place that sets IsProcessing to true and relies on a callback to clear it.

A test should give a model a WebCommand whose result throws from ReadResult, then run delete, insert and update in turn. For each one it should assert that:
- the exception still propagates;
- IsProcessing is false afterwards;
- RowState and _original are unchanged;
- on insert, Id keeps its prior value.

A second case should return a non-numeric scalar on insert and expect the same outcome. A success-path test should confirm that RowState, _original and IsProcessing end up as they do today.